ParameterLibrary source files fail to build or carry stale imports. RemoteClassLib.InspectionUpdateCommands is no longer a namespace that can be opened with a plain using directive, so the files must reach its members another way. Many unused usings also clutter the headers and should be gone so the files compile cleanly.

Right now this file opens RemoteClassLib.InspectionUpdateCommands with a plain namespace using. It also imports several namespaces it probably no longer uses: ISpecShared.MarshalByRef.Interfaces, AdapterLib, ConfigurationManagerLib, InspectionManagerLib.Saving, LoggingManagerLib and RemoteCommand. InspectionUpdateCommands appears to be a type inside RemoteClassLib now, not a namespace. The plain using therefore no longer resolves. A using static brings its nested types and static members into scope without my having to qualify each reference. I prefer that to rewriting every call site with an InspectionUpdateCommands prefix. The same pattern has to go into every ParameterLibrary file that uses these commands, so all of them get the same edit.

I am dropping the stale usings together with this fix. Some of them may point at assemblies that are no longer referenced, which would keep the build broken. One edge case needs a check: RemoteClassLib stays imported as a namespace. I should make sure that any names pulled in by the static import do not clash with types already in scope, such as those from RemoteClassLib or Misc. The real test is that the project compiles with no unresolved or ambiguous names.